The library views decide whether to toggle banners by comparing `MainMenu.LastPage` against the bare literal 0 to detect a first show. That hides the meaning and ties the check to the enum's numeric layout. The check should name the "no page yet" state explicitly so it reads clearly and stays correct.

In `LibraryView`, banners are toggled only when `MainMenu.LastPage` equals `GetMenuPage()` or equals 0. The 0 stands for "no page visited yet", the first show. `LastPage` is a `MainMenuPage`, and elsewhere it is assigned named values such as `MainMenuPage.Library`. So comparing it to a raw integer only works because the enum's zero value happens to mean "none". I want to compare against `MainMenuPage.None` instead. It states the intent and keeps working if the enum's members are ever reordered. This assumes the `None` member is the one that actually marks the unset state, which I should confirm in the enum definition. I'm only replacing the literal, so the check behaves the same as before.

The same `LastPage == 0` condition appears in `LibrarySubPageView`, where it guards resetting `LastPage` to `MainMenuPage.Library`. I'll update it too so both views agree. The Russian inline comment in `LibraryView` repeats the condition, so I'll change its 0 to the enum name as well. A test should cover three cases: a first show with `LastPage` set to `MainMenuPage.None`, a return to the same tab, and a visit from a different page where the banner state must stay untouched.